On the project site screen, picking a different customer keeps the project that was chosen for the previous customer, so a site can end up tied to a project that belongs to someone else. Also, tapping the customer picker before the customer list has loaded, or when it could not be read, should do nothing.

The customer picker command shows an action sheet built from PickerDataCustomer. When a real customer is chosen, it sets SelectPickerDataCustomer and Customer_Name, then awaits BindProjectbyCustomer. Nothing resets SelectPickerDataProject or Project_Name. The old project stays selected and shown even though the project list is reloaded for the new customer. I will clear SelectPickerDataProject and set Project_Name back to the picker placeholder, AppResources.Picker_Select plus " ...", before the reload. That way a reload that returns nothing still leaves no stale project behind. I prefer this to checking whether the old project exists in the new list, because it is simpler and matches what the work order view model does in the same step. Cancel and dismiss still leave everything unchanged.

The command also reads PickerDataCustomer with no null check. I will return early when it is null, matching the guard the contingency service picker uses. Tests should cover three things: switching customer resets the project selection and label, cancelling keeps both, and a tap while the list is null raises no error.